The project-wide alias binding NameValue to Nornenia.API.NameValue is wrong for VersionCleanUpJob. It imports Nornenia.Unify.CommonItemURI, and the fulltext searcher's rows are that namespace's NameValue. So the job's reading of those rows does not line up with the searcher. The job should use the NameValue its own using names, so its row types match the searcher's.

Today this global-usings file aliases SearchOperator and ItemURI, and also NameValue to Nornenia.API.NameValue. Its comment explains that VersionCleanUpJob takes the fulltext searcher's rows as lists of Nornenia.API.NameValue while importing Nornenia.Unify.CommonItemURI. The other part's notes now say that Searcher.cs imports only Nornenia.Unify.CommonItemURI, so its free-text rows are that namespace's NameValue. Part 014 reads them the same way. The global alias forces the job onto the wrong type, and it hides the type the job's own using supplies.

I could keep the alias and convert between the types, but that copies data only to work around a name. Dropping the alias lets each file's own imports decide. I keep the SearchOperator and ItemURI aliases and update the comment to match. Other files in this part that name NameValue still need a look. A file that imports both namespaces becomes ambiguous and probably needs its own file-level alias, the way the IndexerWorker files do in part 011. A build is the real test: no ambiguous NameValue, and the job consumes the searcher's rows without any conversion.